When a parameter value cannot be packed, for example 300 written to a Byte parameter such as ALERT_KEY or text that is not a valid number or date, the write still goes out to the device as zeros. The caller gets no error, and the device's stored value is silently overwritten with 0. A write whose value cannot be converted to the parameter's type should be refused with a Bad status. Nothing should be sent, and the parameter should keep its previous value. A null value may still pack as zeros.

Right now the parameter's Pack method allocates a zero-filled packArray of Length bytes and switches on the data type. Every TryParse failure logs an error and then returns that same packArray. For Boolean, Byte, Int8, Single, the 24-bit and 32-bit integers, Int16, UInt16, both DateTime layouts and the byte year inside the date one, a bad value comes back as an array of zeros. The catch block logs the exception and falls through to the final return of packArray. That array may be all zeros or partly filled, depending on where the exception was thrown. The doc comment says this outright: callers cannot tell a failure from a packed zero. So writing 300 to a Byte parameter fails byte.TryParse, and the device receives 0.

The root problem is that Pack has no failure signal. I want one that stays inside the current signature. Returning null is the simplest option. Callers already handle byte arrays, and a null check is cheap. I could throw instead, but Pack wraps its body in a catch that swallows exceptions. Letting some of them escape would mix two error styles, and every caller would need its own try block. An out-parameter or a status return would mean changing every call site. Null fits better, and I'll update the doc comment to match. A null value still gives a zero-filled array, and every parse or range failure and every caught exception gives null.

So each `return packArray` in a failure branch becomes `return null`, and the catch block gets its own `return null`. A half-written buffer should never count as success. The Byte case with a process item stays as it is: the parse check comes before the value is merged into ProcessItemValue, so a bad value never reaches the merge. The null-value path stays as it is too, since the comment keeps that behaviour.

Callers have to respect the null. Where request parameters are packed one after another into outBuffer, the code copies the result with Array.Copy using reqParameter.Length. A null there would throw, so the loop must check the result and return null from that routine. On the send side, frame.Data is set from Pack() and then frame.Pack() builds dataBuffer. That chain probably ends up null when any parameter fails, so the write path should check dataBuffer and return StatusCode.Bad before it builds the ChannelQuery. That way nothing reaches the channel. Any other caller of Pack still needs a look to make sure it doesn't assume a non-null array.

The string case, such as a TAG_DESC longer than the parameter allows, isn't in the branches I'm changing. Whether an over-long string fails through an explicit check or through an exception the catch now turns into null still needs checking. The catch change should cover the exception route. If the string branch instead quietly truncates, the test below will catch it.

The test should write through the public API. It should write 300 to ALERT_KEY, which is a Byte, and a 40-character string to TAG_DESC, which holds 32 characters at most, and assert that each comes back with StatusCode.Bad. It should then read both back and confirm the stored values are unchanged: ALERT_KEY still 1 and TAG_DESC still its original description. That read-back is what proves nothing reached the device, not just that an error was reported.